Entrust updates pushed for securities and margin orders reach this view model without a fund account on the order record. That makes it hard to match them to this plugin's orders when several accounts are in use. Pushed orders should carry the fund account from their message so they match correctly.

Today OnSecuEntrustUpdate and OnMarginEntrustUpdate copy only AssetProp from the message wrapper onto msg.EntrustInfo before adding it to _entrustResponseBag. The comment says this copy exists so HandleEntrust can match the order to this plugin's orders. The wrapper also carries FundAccount, but it is never copied. So an entrust record built from a push probably has an empty or stale FundAccount. Matching against orders placed under a specific account may then fail, or confuse accounts. The fix follows the existing pattern: copy msg.FundAccount onto EntrustInfo alongside AssetProp in both handlers, and update the comment. Doing this here, rather than in HandleEntrust, keeps the bag holding fully populated records.

HandleEntrust's matching logic still needs a look, to confirm it compares FundAccount and to see how it treats empty values. A test should push a secu update and a margin update, each with a set FundAccount, and assert that the record added to the bag carries that account. It should also check that an order from a different account does not match.